Registry key paths are built with a file-system path helper, so how they are joined follows file-path rules instead of registry rules. Module and family keys under HKLM should be addressed as plain backslash-separated registry paths, the same on every runtime the library targets.

Right now loadFromRegistry sets moduleFullRegistryKeyPath with Path.Combine(a_strMainRegistryKey, a_strModuleKey) and passes it to Registry.LocalMachine.OpenSubKey. Path.Combine is a file-system helper. It inserts the platform's directory separator, and it drops the first part if the second looks rooted. Depending on the runtime, it may also reject characters that are invalid in file paths. None of that belongs to registry key names, which always use a backslash. The same pattern is used when building the "Information" key, the "Modules" key and the per-family keys, so I am changing those in the same pass. This fits the other work replacing newer Path APIs such as Exists, Join and GetRelativePath.

I am joining with an explicit @"\" instead of keeping Path.Combine. That makes the result depend only on the strings passed in. The downside is that Path.Combine tolerated a trailing backslash on the main key, and plain concatenation will double it. An empty module key will also leave a trailing backslash. I still need to check how the callers' key strings are formed, and whether OpenSubKey accepts such forms. A test should check that moduleFullRegistryKeyPath equals the main key, a single backslash and the module key, and that the key is found under HKLM.